When a customer submits a second order while the first is still being polled, the first order's status poll does not really stop. It keeps running and later reports a result of its own, so when the payment view closes two error events come out instead of one. Only the newest order's poll should be live and able to report. Once the view model has been disposed, starting a poll or countdown again should do nothing rather than touch sources that are already gone. This matters because duplicate results confuse the payment screen.

Right now StartListen cancels and disposes `_cancellationPrederSource`, puts a new self-cancelling source in the field, and runs a loop whose condition reads the field on every pass. The comment even says that whichever source the field holds decides when the loop ends. That is the bug. When a second order starts, the first loop picks up the new, uncancelled source on its next pass and keeps polling the current OrderId. Both loops end together when the new source is cancelled, and each goes on to the reporting code after the loop. So a second order followed by Dispose produces two Error events.

The fix is to capture the new source in a local and have the loop test that local, so replacing the field cancels the earlier loop for good. I also need a check after the loop. If the field no longer holds the captured source, this poll has been superseded and should return without reporting. Dispose cancels the current source but does not replace it, so the live poll still reports exactly once when the window closes, which is what I want. I could instead pass a token into the loop, but then the ownership check after the loop would still need the source itself, so keeping a local source covers both needs.

Dispose leaves both sources disposed. A later StartListen or countdown start would call Cancel on a disposed CancellationTokenSource, which probably throws. So I'll add an `_isDisposed` flag. Dispose sets it first, and both start methods return early when it is set. The countdown only gets this guard, and I should still look at whether its loop reads the field in the same way. The test should submit two orders, wait for the second OrderId, dispose, and then assert that exactly one Error PayEventArgs is published, with a short wait so a late duplicate would be caught.